The washing scene script, like several other scene scripts, uses redundant forms. Tool entries get `.gameObject` tacked on before `GetComponent` calls, and there are extra parentheses around the coin total when the counter text is formatted. This makes the long nested `Update` harder to read and suggests the entries might not already be game objects. I want these expressions written in their plain form, matching the same tidy-up in the other scenes. Behaviour must not change: the coin label, and the way each tool (shampoo, shower, towel, comb) is disabled once its step finishes, should work exactly as before.

`Update` in `WashingScene` rewrites `CoinsAre.text` every frame using `string.Format("{0:00}", ...)` on `PlayerPrefs.GetInt("TotalCoins")`. That value sits inside an extra pair of parentheses that do nothing. Further down, when each step's last sprite reaches full alpha (`Buble8`, `Drop6`, `Drop7`, plus the comb branch), the script removes `BrushDrag` and the 3D `BoxCollider` from the matching `Object[i]`. The comb also loses `ScaleBtnEffect`. Each of those calls goes through `Object[i].gameObject.GetComponent<...>()`.

The `.gameObject` hop adds nothing. Sibling scripts currently call `AddComponent` on the same kind of tool array through the same `.gameObject` hop, so they don't settle whether the entries are `GameObject`s. On a `GameObject`, `.gameObject` just returns itself. If `Object` turns out to be a `Component` array, `Component.GetComponent` searches the same owning game object anyway. So `Object[i].GetComponent<T>()` finds the identical component in both cases, and `Destroy` gets the same argument. The parentheses around the `PlayerPrefs` call have no effect on evaluation either. The output still pads to at least two digits. The cost is readability: this method is already deeply nested, and the extra hop suggests a type conversion that doesn't happen.

I'm dropping the hop and the stray parentheses and leaving everything else as it is. A bigger refactor is tempting, such as caching the `GameObject.Find` lookups or pulling the repeated "destroy drag and collider" sequence into a helper. That would change lookup timing and touch the rule that every object looked up in `Update` has to stay active, so it belongs in separate work. The array name `Object` shadows the engine's `Object` type in a confusing way, but renaming it would affect serialized inspector references, so I'm leaving it. The `!shampooDone`, `!showerDone` and `!towelDone` guards and the order of the calls stay untouched.

The edge cases are the same before and after. If an entry is unassigned or already destroyed, the access fails in both forms. `Destroy` on a missing component still receives null, just as it does now. The comb branch still strips `ScaleBtnEffect` while the other tools keep theirs. The same tidy-up goes into `WashingGirl1`, `HairCuttingGirl1`, `DyeScene` and `HairCutting`, where the `GameObject.Find(...)` results and the `Objects` array drop the same hop. Other scripts with the pattern probably need a look too, so the codebase ends up consistent.

There's no new behaviour for a test to pin down. What matters is that nothing moves. The project should compile, which confirms `GetComponent` resolves on the array element type. Running the washing scene should show each tool losing drag and collider exactly when its final bubble or drop becomes opaque, and the comb losing its scale pulse. The coin label should still read "07" for a total of 7 and "120" for 120.